The FANUC connection class in the ZalleTro namespace has a lot of needless local variables. Several methods copy a field, parameter or caught exception into a temporary and then only read the temporary: the connection-status check, the connection-status-change handler, the alarm notification handler, and the catch blocks for connect, add robot, remove robot and list robot. This makes the code harder to read and review. I want these methods tidied so they read directly from the original value, while behaviour, message texts and event calls stay exactly as they are.

Today `IsConnected` copies `m_connectionInitialized` into a local and returns the local. Four catch blocks each bind `ex`, assign it to a second variable named `exception`, and build the message box text from `exception.Message`. These are the connection error, add robot, remove robot and list robot handlers. `m_robot_OnConnectionStatusChange` copies `NewStatus` into `constants` and compares that against `frRNAvailable`, `frRNConnected`, `frRNConnecting` and `frRNDisconnecting`. `m_alarm_AlarmNotify` declares `str` with no value, copies `Alarm` into `alarmObject`, formats the late-bound `ErrorMnemonic` and `ErrorMessage`, passes the result to `AlarmEvent`, and then sets `alarmObject` to null. None of these copies does anything. Each is an alias that is read and then discarded.

I plan to read the original value directly in every case. `IsConnected` returns the field. The catch blocks use `ex.Message`. The status handler compares `NewStatus`. The alarm handler declares and initialises `str` in one statement and passes `Alarm` straight to both `LateGet` calls. Removing variables is the smallest change that clears the noise without touching control flow.

A broader option would be to replace the `ProjectData.SetProjectError`/`ClearProjectError` pairs, or the `NewLateBinding.LateGet` calls, with plain C# idioms or typed access. I'm leaving those alone. They may have runtime effects or depend on interop types whose shape I haven't confirmed, and that would turn a readability cleanup into a behavioural change. The same applies to the `if`/`else if` chain in the status handler. A `switch` would read well, but I'd rather keep the exact comparison order, including the outer `!= frRNAvailable` guard, so the branches stay the same.

Edge cases are minor. `NewStatus` is an enum parameter passed by value, so comparing it directly is identical to comparing a copy. In the catch blocks, `ex` and `exception` point to the same object, so `Message` is the same. In the alarm handler, nulling a local just before the method returns has no observable effect. `Alarm` itself is a parameter, and clearing our copy never affected the caller's reference. The order of calls is unchanged: the status change still reaches `InitializeConnection`, `Connecting`, or resets `m_connectionInitialized`, and `Disconnect` still runs after the message box in the connect error path. The message strings keep their exact prefixes, such as "FANUC connection error: \r\n". Nothing outside these methods refers to the removed locals, so no other code needs to change.

This refactor should have no behavioural effect, so tests should confirm that. `IsConnected` should return true after the status handler receives `frRNConnected` and initialisation succeeds, and false after `frRNDisconnecting`. The `frRNConnecting` path should still call `Connecting` on the event handler. The alarm handler should pass "mnemonic message" to `AlarmEvent` given an object exposing those two properties. If the error paths can be driven with a stub, the message text should still be the fixed prefix followed by the exception's message.